Every integration test class copies the same random company-number helper, so each test can work in a company of its own against a database that keeps earlier runs' rows. I want one shared helper for the whole test project instead of a dozen copies that can drift apart.

Right now MergeContractsTests, like FleetJobsTests, SalesJobsTests, FiscalJobsTests and the rest, declares its own static Random called Sorteio and a NovaEmpresa method. That method locks Sorteio and returns Next(1000000, int.MaxValue), so the number is at least 1000000 and below int.MaxValue. Because each class has its own Random, a fix to the range, the seeding or the locking would have to be made in every file. Some copies also carry the comment about leftover rows and some don't.

I'll put one NovaEmpresa, with its lock and the same range, on the static Telas class that already exists in Enterprise.Tests. Each test file then imports it with using static Enterprise.Tests.Telas, so the calls stay unchanged, and I delete the local Sorteio and NovaEmpresa. I'm leaving the per-file Campo, Set and Click helpers where they are. Any test class that still has a local NovaEmpresa should be checked, since its own method would quietly take precedence over the imported one. A good test would be that two calls made at the same time return different company numbers in the expected range.